The left-hand target sphere sometimes picks a stale nearest object. When the ray toward a candidate hits nothing with a matching name, the previous distance and target still count, so an earlier result can win again. Only real hits should be compared.

In TargetSphereLeft, each candidate gets a ray from grab_position toward its position through Physics.RaycastAll. The loop sets target and raycastDistance only when a hit's collider name matches the candidate. Nothing resets raycastDistance before that loop. So when no hit matches, the check raycastDistance < nearestDistance still sees whatever an earlier item or frame left behind, and nearestObject can be set from a stale target. The fix is to set raycastDistance to Mathf.Infinity right before scanning the hits. A miss then can never pass the strict less-than check, and the stale target is never assigned. I'm not resetting target as well, because it is only read once the distance test passes.

TargetSphereRight has the same pattern and needs the same reset. The name matching stays, so objects that share a name can still record each other's distance. A test should place a candidate whose ray is blocked and check that it never becomes nearestObject.